The test fixtures wire private and public fields into components through long, repeated reflection calls. Each fixture does it its own way, and one test class keeps a private helper for it. The binding flags also differ from place to place, so some lookups find only private fields and others only public ones. Field injection in test setup should be short and consistent, and it should find a field whether it is public or private.

In this fixture, the LoadProgressUI builder sets Progress, Background and txtPro with a typeof(...).GetField(...) call that uses Instance | NonPublic. The ICO_LOAD builder sets url the same way. ScreenJobTests has a private static SetField that does the same job, and ServerJobTests and AccountAndStoreTests call GetField(name) with no flags, which finds only public fields. SceneTest already has a field getter that searches Instance | NonPublic | Public. The natural fix is a protected static SetField next to that getter, using the same flags, so every fixture shares one helper that works for either visibility.

The alternative is to copy ScreenJobTests' private helper into each class. That spreads duplication and keeps its NonPublic-only limit. With the shared helper, ScreenJobTests' own copy has to go, or it would hide the base one, and ServerJobTests and AccountAndStoreTests switch to it. The helper uses target.GetType(), so for generic cells in ServerJobTests it resolves on the runtime type. That matches the old typeof(T) lookups as long as the fields are declared on or above T. The existing tests running unchanged is the real check.